When a member mixes steel and non-steel segments, the connection export treats it inconsistently. The descriptors for its leading steel segments stay marked as steel, and the rest of the member is never recorded. A node whose group of entries starts with a non-steel member can also still be exported from its remaining entries. The whole member should count as non-steel, with every node entry present. Such a node should not be exported as a steel connection at all.

Today `isSteel` starts as true and the segment loop tests the first component material at `CrossSectionBegin` and `CrossSectionEnd` of each element. On the first non-steel hit it sets the flag to false and breaks. Descriptors already produced for earlier segments therefore carry IsSteel true, and the later segments' nodes get no descriptor, so the n+1 descriptor count the comment promises no longer holds. I want to decide steel-ness once, up front, with an `All` over `Elements1D` checking both ends. I keep the in-loop checks but guard them with `isSteel &&`: when the member is steel they never fire, and when it is not they never break. That way every segment still yields its descriptors, and all of them are marked non-steel. The other service does the same with `isSteelMem`, and I change it the same way so the two paths agree. An empty `Elements1D` yields true from `All`, but the loop does not run then anyway.

In the grouping loop, a non-steel head entry currently skips only itself with `k++`. The rest of that node's run is then processed as a new group, which can export a partial connection. Instead I advance `k` past every entry with the same `NodeId`, bounded by `nodesWithMemberCount`. This relies on entries being grouped by node, which the run logic probably already assumes. Non-steel entries that are not at the head still need a look. A test should use a steel-then-concrete member, check that all of its descriptors exist and are non-steel, and check that its nodes produce no exported group.